In the XTRA tank state, the passive ram attack setup declares a local variable with the same name as the passiveRamAttack field. It then copies the local into the field. This shadowing is confusing, and it fits the cleanup happening elsewhere (clearer names, fewer redundant casts). The field should be set directly, with behavior unchanged.

Right now the block that finds the "PassiveRam" HitBoxGroup on the active hull builds an OverlapAttack into a local also called passiveRamAttack. Then it writes `this.passiveRamAttack = passiveRamAttack`. It works, but the local shadows the field. A reader has to notice the `this.` to see which is which, and a later edit to the field reference could quietly hit the local instead. I'll assign the object initializer straight to the field and drop the local and the copy. Renaming the local would also work, but it would keep a temporary that serves no purpose. The initializer itself stays the same: Stun1s damage type, the attacker, the crit roll, the impact sound. So the attack that gets stored is unchanged.

Nothing else needs to change, since readers of the field see the same value. This refactor has no behavior to test. A quick in-game check that the passive ram still hits and stuns is enough.